Several enums in the AxisInterface namespace cannot represent values the Axis controller actually uses. Input levels reported as open or closed, door modes named by their reader layout, newer I/O functions such as Form C links, lockdown and keypad beep/LED, and reader types such as two-wire, RS485, RFID, internal HID/ABA/Optitouch and keypad all fail to map. Configurations using them are lost or rejected. Add these names while keeping existing numeric values stable.

Today ActiveLevel only knows ActiveLow and ActiveHigh. The door-mode enum stops at ElevatorControl. The I/O function enum ends at InputTriggersOutput. The reader interface enum ends at None. Any configuration that uses names like "Open", "OneDoorOneReaderIn", "LockDown" or "Keypad" probably fails to parse, so those settings either break or get dropped. Many of these are just synonyms. Open/Closed mean the same as ActiveHigh/ActiveLow, the one-reader and two-reader door variants are the same as OneDoor and TwoDoor, and Not_Present means None. I'll define them as aliases that take the existing member's value rather than as new numbers. That keeps the current ordinals, and any stored or serialized integers, unchanged. Truly new functions and reader types go after the last existing member, so no earlier ordinal shifts.

There is one edge case with aliases. Enum.ToString and serializers may return any of the names for a shared value, not necessarily the first declared, so round-tripping "Open" need not give back "Open". Any switch over these enums also can't list an alias beside its original. Code that maps these enums elsewhere probably needs a look. Tests should check that parsing each alias returns the original member, that existing numeric values are unchanged, and that the new members parse.